When a window title names a Word, Excel or PowerPoint file in the newer format, such as "report.docx", the file name extracted from the title comes out wrong, because the shorter old-format extension matches first. The right name, with its full extension, should be recovered. A smaller issue: reading a process's command line through WMI leaves the result collection undisposed. It should be released promptly.

The title parser goes through Exts in order and accepts the first extension that occurs anywhere in the title. For each entry it uses LastIndexOf, ignoring case. ".doc" comes before ".docx" in the list, so a title containing "report.docx" matches ".doc" first, and the name is cut at the wrong place. The same happens with ".xls"/".xlsx" and ".ppt"/".pptx". I could rewrite the loop to prefer the rightmost or the longest match. That would change how every other extension behaves, though, and the existing comment says outright that list order decides. The smallest change is to put each longer extension before the shorter one it contains. Then I extend the comment so no one sorts the list back into alphabetical order. The rest of the list has only one such prefix pair, ".html"/".htm", and it already stands longer first, so nothing else should shift. A title that truly ends in ".doc" still works, because ".docx" is not found in it. A test should check that "report.docx - Word" gives the full ".docx" name and that a plain ".doc" title is unchanged.

Separately, in the WMI command-line lookup, the collection returned by s.Get() is enumerated but never disposed. Only the searcher and the individual objects are. I'll bind it in its own using next to the searcher and loop over that variable instead.